The preview and viewer code in the main window reads image results through positional tuple fields (Item1 through Item4). Which field holds the bitmap, the byte size, the width or the height is easy to mix up, and a swap would silently show wrong dimensions or sizes in the info line. The code should read these values by meaningful names, with no change in what users see.

Two places in MainWindow consume preview data positionally. The viewer-opening code takes `.Item1` from `ImageEngine.Preview` to get the processed bitmap. The preview refresh runs a lambda on `StaTask.Run` that returns either the `Preview` result or a hand-built tuple of bitmap, `FileInfo` length, `PixelWidth` and `PixelHeight` for the original. It then uses `data.Item1` for `PreviewImage.Source`, and `Item3`, `Item4` and `Item2` for the "W × H px · size" text. Nothing checks that the order matches, and the format string already lists width and height in a different order from the tuple's byte field, so a mistake would go unnoticed.

`Preview` probably already exposes its elements under names, because I only touch this file. I'll use `.Image` directly and give the hand-built tuple in the lambda the element names Image, EncodedBytes, Width and Height. Those names have to match what `Preview` uses. Otherwise the lambda's inferred return type may lose the names and `data.Image` won't compile, so I still need to check the exact names on `Preview`. The values and their order stay the same, so behaviour doesn't change: the stale-version check, the info text and the crop-based output sizing all behave as before. A test, if one is practical, should confirm that the info line shows width, then height, then the formatted file size, both for the original and for the processed preview.